When a caller registers a broker trade order with the broker before placing it, that order should still be tracked as a managed order once it is submitted. Today this path is not exercised. A regression here would silently drop orders from tracking.

The existing broker test places orders created through CreateBrokerTradeOrder and checks that a cancelled order drops out of ManagedTradeOrders. It never covers the sequence where the caller first calls AddTradeOrder and then PlaceOrder on the same order. I want to pin down that pre-registering does not confuse placement. It should not produce a duplicate or a lost entry, and the order should end up Submitted and present in ManagedTradeOrders. The broker's implementation may need a look to confirm it treats an already-added order correctly, but no other file needs to change for this.

I'm adding the case to the existing test rather than a new test. It reuses the connected broker and stock, and the test's Until polling helper. The case uses a Limit buy at quantity 5 and price 10, so it stays open long enough to observe. It then cancels the order and waits for Cancelled, so the final sell that flattens the position and checks CurrentPosition == 0 still holds.